Two gear tests are unreliable in their setup. The weapon shop helper builds one collection for the manager and hands a separate one back to the test, so the screen and the manager are working on different objects. The mystery box test creates a ScoreManager with no coin booster item. Both setups should be consistent so the tests check real behaviour.

WeaponShop sets the weapon's gameObjectName and then calls Collection(weapon) twice: once for Manager and again for the return value. If Collection builds a new GearItemCollection each time, which it probably does, then the manager is registered with one instance and the test drives a different one. Any state the manager sets up on its own collection would not show in what the test inspects. I'll build the collection once, hand it to Manager, and return that same object. That's simpler and more accurate than trying to make Collection cache its results.

In the mystery box test, the ScoreManager is added as a bare component. Its coinBoosterItem probably gets read when coins are awarded, so a missing value could throw or skip the booster path. I'll assign Item<CoinBooster>("coin_booster", 10) right where the component is added, so the manager is fully set up before the screen opens. The tests should still check the same outcomes, now against consistent objects.